Some trailing code comments begin with a stray "mended:" prefix that reads like a leftover editing marker rather than an explanation. These comments should read as plain notes on the code, so readers are not left wondering what the marker means. Behaviour must not change.

HasAutomatedChecks returns true when Tests differs from UnitTestRequirements.NotRequired, issues are closed, any status is listed, Variables is non-empty, or either package flag is set. Its trailing comment explains why the doc summary's "other than None" maps to NotRequired: the enum has no member called None. That note is useful, but its "mended:" prefix adds nothing and looks like a stray marker. The same prefix appears on the comment beside the Tests assignment in the pipeline stage gate code, which explains the names of the strict and inconclusive-allowing requirements.

I will drop only the prefix in both places and keep the explanatory text. I will leave the expressions and the doc summary wording alone, so the logic stays exactly as it is. Other comments may carry the same marker and should be searched for. Because nothing executable changes, no new test is needed. Existing tests of HasAutomatedChecks and the gate's Tests selection should pass unchanged.